Level 7, the first night level, has no coverage for its tutorial. Starting it fresh should show the three night messages on the highlighted field one tap at a time, record the night tutorial as passed, then show the wave banner and start play without exceptions.

Existing tests cover other tutorials but not the night one on level 7, so I'm adding an end-to-end test next to them. To isolate it, I mark the WallUnit unit tutorial as passed, put the player at level 7 on the map and start fresh. That way only the night tutorial can stand between the level start and play. The player advances each message by tapping areaSelectionButton, so the test taps tutorial_night_message1 to 3 in order. After that I assert that GetCustomTutorialEventPassed reports TUTORIAL_NIGHT. Then WaitForPlay must succeed, which means the wave banner has gone, and Engine.Exceptions must be empty.

The exceptions check matters most. A tk2dTextShadow placed on an object without its own text mesh probably faulted in Update. It now removes itself in Awake, and its own test covers that case. Some night message object may carry such a bare shadow, but that still needs a look. If the tutorial later gains or loses a message, the fixed count of three will have to change with it.